In the dossier window's loading code, the query that fetches the dossier being edited or viewed sits in a local variable named as if it fetched a task. The misleading name makes the code harder to read and maintain. It should be named after what it actually queries.

When the window opens in Modification, Consultation or DocumentationTraçabilité mode, it builds an IQueryable over _Contexte.Dossier filtered on x.ID.Equals(_ID). It then passes that query to ExecQuerySingleOrDefault to fill _Dossier. The variable holding the query is called qTache, which suggests a task query. It was probably copied from a similar window. Nothing about it involves tasks, so a reader could wrongly assume a different entity is being loaded.

The fix is a pure rename to qDossier at the declaration and at its single use in the ExecQuerySingleOrDefault call. The variable is local to that if block, so no other code depends on the name, and the query, the filter and the assignment to _Dossier stay the same. The Création branch is left alone. Since behaviour does not change, no new test is needed. The existing load paths for the three modes only need to compile and keep returning the same dossier.